Applying for an invoice, or re-applying after one is rejected, fails when the client sends only a title and leaves out the tax number, email or address. These fields are optional for users, but the request errors instead of saving the invoice. Both AddInvoice and ReAddInvoice should accept a title-only request, store the missing fields as empty strings, and return the invoice with those fields empty. Then users can get an invoice without filling in every field.

AddInvoice builds the invoice item, sums the order prices and inserts a row into jdzj_invoice. It binds @taxNum, @email and @address straight from the item. When the client omits them, those properties are probably null and go to the database as NULL. The columns are probably declared NOT NULL, which would explain why a title-only request fails. ReAddInvoice has the same problem: its update writes the same three parameters as they arrive.

I could default the properties in C# before the call, or change the column definitions. Wrapping each parameter in ifnull(@x,'') inside the SQL keeps the fix at the two statements that write these columns. It needs no schema migration and leaves the item model alone. Title keeps its plain binding, since a request without a title is a separate question. An empty string from the client stays an empty string, and real values pass through as before. On re-apply, an omitted field now clears the stored value to '' instead of keeping the old one. That fits re-apply as a full resubmission.

The test should mark an order as paid, apply with only a title, and check that the returned title matches and taxNum comes back as "". Then it should set that invoice's status to rejected and re-apply with only a new title, expecting that title back. There is no action that pays an order or rejects an invoice, so the test needs a small direct-SQL helper for those two state changes.